Loading a texture can crash when memory is tight. The padded upload copy is retried a few times. If every attempt fails, the code logs a message and then keeps going with a null bitmap, which throws a null reference exception.

Releasing a texture slot is also unreliable. The deletion runs later on the UI thread. If the slot is reused with a new texture before that deferred work runs, the new texture is deleted instead of the old one.

A failed allocation should skip the upload and not crash. A release should only ever free the texture it was called for.

Right now `checkTextureBitmapSize` retries creating the padded bitmap. When `newBitmap` is still null, it traces "can't create the bitmap. tried 10 times" and then calls `EraseColor` on it anyway, so the failure just turns into a crash one line later. The doc comment says the caller owns the result. I'll make the failure path return null right after the trace and note in the comment that null means allocation failed. The loading code then checks `resizedBitmap` before it reads `Width` and `Height` into `mTextureData[num]`, and returns early if it is null. Returning early leaves the `mTextureData[num]` entry without buffer sizes and without an upload. Callers of `checkTextureBitmapSize` in other places probably need a look to see if they dereference the result too. Throwing instead of returning null would force every caller to catch something, and the loader already has a natural early exit, so null fits better.

`release(num)` posts a lambda to the UI thread that deletes `mTextureData[num].mNum` and nulls the slot. The slot is read only when the lambda runs. If a new texture has been stored at the same index by then, it gets deleted and wiped. I'll capture the `TextureData` reference on the calling thread. Inside the lock I'll act only if the slot still holds that same object, comparing by reference. A stale release then does nothing, and the replacement's GL name survives. One edge case remains. If the slot was replaced, the old texture's GL name is not deleted by this path. That is a possible leak to keep in mind, but it is better than destroying a live texture. If the slot is already null at capture time, `data` is null, and the lambda would still run the delete on a null slot and throw, just as it does today. That case deserves a separate look.

Tests should cover two cases. First, simulate allocation failure and check that loading returns without an exception. Second, call release, store a fresh texture at the same index before the UI work runs, and check that the fresh entry and its GL name are untouched.